The help screen computes each page's UIScreen value by adding the page index to a hardcoded base of 17. It works only while HelpPage1 sits at that position in the enum. Adding or reordering UIScreen entries silently makes the help pages map to the wrong screens. The base should follow the enum so enum edits stay safe.

Right now HELPPAGE_BASE_ENUM_INDEX is the literal 17. GetUIScreenEnumByHelpPageIndex casts that base plus the page index back to a UIScreen, so index 2 becomes (UIScreen)19. The comment on page loading even admits it relies on HelpPage1 equalling 17. Page 1 loads by naming UIScreen.HelpPage1 directly, so if the enum shifts, page 1 still loads correctly while the other pages resolve to unrelated screens. Nothing flags it. I'll define the base as (int)UIScreen.HelpPage1. A const can take a cast enum value, and the two paths can then never disagree. I could have replaced the arithmetic with an explicit lookup table, but the header comment already says the design assumes the HelpPage values are contiguous, so deriving the base keeps the change small.

I'll also drop the redundant initialisation in GetUIScreenEnumByHelpPageIndex and remove the stale "equals 17" note. There is still no range check, so an out-of-range index produces an undefined enum value. That remains true after this change. A test should check that index 0 maps to HelpPage1 and that each later index maps to the matching HelpPageN.